The paragraph-properties writer in the ODT export has a local helper named `V` that maps a NaN length to zero. The one-letter name says nothing about what it does, and its parameter name `declared` doesn't help much. The helper should get a name that tells a reader at a glance what it returns. The exported output must stay exactly as it is today. This is a readability cleanup only.

Today the code declares `double V(double declared) => double.IsNaN(declared) ? 0 : declared;`. It uses it to write margin-top, and to decide whether margin-left, margin-right and text-indent get emitted at all. Margin-bottom doesn't use it, because it has its own NaN fallback of 10.67. The comment above explains that a NaN margin means "not set" and counts as 0. The code works, but a reader has to find the lambda's body to learn what `V` means at each call site. A paragraph writer elsewhere in the project has the same helper under the same name, only with a parameter called `hp`. I'm renaming that one too, so both places read the same.

I'll call the helper `OrZero` and its parameter `value`. That reads naturally at call sites such as `OrZero(p.Margin.Left) > 0`. I'm keeping it as a local function rather than pulling it out to a shared utility, so this stays a rename with no change to scope. The body stays byte-for-byte identical apart from the parameter name. The emitted values also stay the same: left, right and indent still pass the raw value to `Cm` once the guard passes, and margin-bottom keeps its separate 10.67 default. Every call site in the method has to switch to the new name. A test doesn't need to check anything new. Existing export tests should still produce identical XML, including the case where NaN margins omit left, right and indent and write margin-top as zero.